The service's own cancel-message class keeps a private copy of the rule that gives a cancel's machine group its service-side logic. The shared cancel logic already owns that rule and the decision of whether a cancel should be created, so the two can drift apart. The close-detail code also checks for removal "by machine group" using an enum member name that probably no longer matches the current enum, so the group may not be recorded. The service should use the shared cancel behaviour, record the group correctly, and build cleanly.

Today ServiceBase.CMCancelLogic inherits DAL.OBJ.CMCancel directly. It overrides GetTypeLookup to report the DAL type and CreatePropertyObject so that NotifyMachineGroup_Parent is built as a ServiceFuncs.Overides.NMGLogic. ServiceFuncs.Overides.CMCancelLogic already carries that same group factory along with ShouldCreateCancel. That makes two places that decide what the group object is. The closing-calls code does a TryCast of rule.NotifyMachineGroup_Parent to Overides.NMGLogic and skips any rule where the cast fails, so if the two copies ever disagree, cancels quietly stop closing calls.

I'll make the service class inherit ServiceFuncs.Overides.CMCancelLogic and delete both overrides. I'm choosing this over keeping the overrides and pointing them at the shared type because the base class already provides them, and a second copy only gives the two a way to drift apart. The service-only members stay where they are: the _lstpk cache, ContainsMachine, and the code that builds the close detail. I still need to check that the shared class is not sealed, and that MyBase.NotifyMachineGroupPK and PrimaryKey are still reachable through it. I'll add a short summary comment that points readers to the base class.

In the close-detail code, NotifyMachineGroup_ID is set only when cm.RemoveByType equals RemoveByTypes.MachineGroup. The enum member is probably NotifyMachineGroup now, so I'll compare against that. Any call removed for a different reason still leaves the group ID unset. The Implements clause names LogicServiceFuncs.IServiceFunctions without qualification. That is probably ambiguous now that other files import NMLogic.LogicServiceFuncs, so I'll qualify it as NMLogic.LogicServiceFuncs.IServiceFunctions. While I'm in this file I'll also document ForcedMiss/ForcedReason and NeedsNextStep on the walkthrough run: ObserveClose sets NeedsNextStep, and AdvanceWaitingRuns clears it before raising Index + 1.

A test should load a cancel through the service class and check that NotifyMachineGroup_Parent is an NMGLogic, since that is what lets the closing-calls rule apply. A second check should confirm that a call removed by machine group writes the group's key into the close detail, and that a call removed any other way leaves the key unset. It is also worth confirming that ContainsMachine still returns False without calling the database when the cancel has no group or no machine list.